Several tests patch ClsMetodos methods with Harmony prefixes using the same hand-written loop, each with its own hard-coded Harmony id. The setup should be written once and shared, so new tests stay short and the patching is done the same way everywhere.

Right now the periodicity test in BaseTests builds its own Harmony instance with the id "tests.periodicidad". It then loops over an array of (method, prefix) tuples and calls h.Patch on each ClsMetodos method, using a HarmonyMethod from BaseTests. ContratosExistentesTests does the same thing twice more, once as a loop and once as three separate Patch calls. Each copy picks its id by hand, and that is the part most likely to drift or collide. I'm putting a single internal static helper, ParcharClsMetodos, in ContratosExistentesTests. It takes the class that holds the prefixes and params pairs of method and prefix, and it returns the Harmony instance. Callers still call UnpatchAll(h.Id) in their finally blocks.

I'm not letting callers pass the id. The helper builds it from the prefix class name plus the first method name. That keeps ids distinct between tests without anyone having to remember to change them. One edge case: parches[0] means at least one pair is required. Another: the helper uses GetMethod with no overload selection, the same as the existing code, so overloaded names would still be ambiguous. The tests themselves should behave exactly as before, which means the same prefixes on the same methods and unpatching afterward.